Two damage calls in this battle skill sequence pass SPSKILLID.ID10 and SPSKILLID.ID999 as arguments, and the build apparently fails because those names do not resolve. Other skill sequences have the same kind of problem. The calls should compile and pass the values the damage functions actually expect. The single-hit damage and the adjusted damage should still be shown and added to the running total correctly.

The first call is BKUP_SP_UpdateDmage. Its comment says only this one hit is counted and shown, and its value is added to execInfo.totalDamage. In the sub-attack of another skill, the fourth argument of that function is CharkhaStingConst.SubHitNum, so it is probably a hit count and not a skill ID. The right value here is 1. I could define an SPSKILLID enum so the names resolve, but an ID10 member would carry a value that has nothing to do with a count. The sibling fixes also move to existing names or plain values, such as ChrStatus.CHR_USESTS_KICK, numeric priorities and a literal status mask. So I pass the value directly.

The second call is ACTUAL_SP_UpdateDamageWithAddStatus, which gets -1. I still need to check its signature to confirm that -1 is the sentinel it expects. The code after the call stays as it is: showDamage is (int)dmg minus execInfo.rcvStatus.getSklDmage(). A test should check two things. The single hit adds exactly the damage it displays to totalDamage. The reduced value that is displayed matches what goes into the summary.